The codebase carries duplicates that say the same thing twice. The Media2 encoder configuration type mirrors the schema's VideoEncoderConfiguration and is filled by a copying wrapper. The test suite also has two copies of the free-port probe. Each pair should become one, so the copies cannot drift apart.

In this test file, the Server helper finds a port on its own. It starts a TcpListener on the loopback address with port 0, reads the port the system assigned, stops the listener, and puts that port into the ServerConfiguration. OnvifDeviceTests already has a private FreePort that, judging by its opening lines, does the same thing. I'll make FreePort internal and call OnvifDeviceTests.FreePort() from Server. That lets me drop the System.Net and System.Net.Sockets usings here. I could move the probe into a new shared helper class, but reusing the existing method is the smaller step. The known window stays as it was: the port is released before the server binds it, so another process could take it in between.

On the product side, ConfigurationSet.VideoEncoder will use VideoEncoderConfiguration directly. The copying VideoEncoder2Configuration factory goes away, and so does the class. The Media2 caller then calls MediaConfigurations.VideoEncoderConfiguration. A short comment on the schema type will record that Media2 answers with the same elements. It still needs a check whether any members of that type that the old Media2 class lacked now serialize into Media2 replies. A test should pin down the encoder content of a Media2 configuration reply: token, name, encoding, resolution and rate control.